The VpnApiLib interop declarations are incomplete, so the connection class that implements IVpnApiEvents and creates a VpnApiClass cannot build against them. The event callbacks for user prompts and certificate warnings take parameter types that the library does not declare. The VPN client's default interface and its coclass interface are also missing, and callers cannot ask VpnApiClass whether a tunnel is up through IsConnected. Please fill in these interop types so the client can register for callbacks, read the prompt message and its entries, and check connection state.

Today this interop file declares the enums, the event delegates and VpnApiClass with members such as get_VpnStatsTranslatedLabel. It does not declare the types behind a user prompt: IConnectPromptInfo, the collection that holds its entries, or the entry itself. It also has no IStringCollection, which the certificate-warning callback takes as a parameter. The delegate for VpnUserPromptNotification, and the IVpnApiEvents methods that vtnConnection implements explicitly, probably refer to these names already. That leaves a connection class that hands eight of its twelve IVpnApiEvents callbacks to a handler, and that cannot compile. There is also no IVpnApi default interface, no VpnApi coclass interface, and no way to read whether a tunnel is up.

I am declaring each missing type as a ComImport dual interface with the GUID and DispIds of the type library. IConnectPromptInfo exposes a read-only Message (BStr), CountPromptEntry, and PromptEntries, typed as an interface collection. IPromptEntry has a read-only PromptName and a Value the caller can set, because a login prompt has to be filled in before UserSubmit. The collection's default member at DispId 0 returns a VARIANT, so I marshal it as UnmanagedType.Struct and type it as object. Callers then cast each item to IPromptEntry. The index starts at 1 and runs to CountPromptEntry, not from 0. That is easy to get wrong, so I am writing it into the doc comments of both the property and the indexer.

IStringCollection stays an empty interface with only its GUID. The certificate-warning handler in the connection class ignores the argument, so all the runtime needs is a type it can marshal as an interface pointer. Adding members now would mean guessing at signatures nothing uses. The same reasoning keeps IVpnApi limited to what the client needs: Detach, RegisterAndAttach with its defaulted bool flags, ConnectVpn, DisconnectVpn, UserSubmit and IsConnected, each with its DispId. Because the interface is dual, calls through IVpnApi probably go through the vtable, not IDispatch. Declaring only some of the members could then put slots out of order. I need to check that before anyone calls through IVpnApi instead of VpnApiClass. The connection code calls on VpnApiClass directly, which avoids this for now.

VpnApi follows the usual coclass-interface pattern. It shares IVpnApi's GUID, carries CoClass pointing at VpnApiClass, and derives from IVpnApi and IVpnApiEvents_Event, so it can be constructed directly. IVpnApiEvents_Event is hidden and not COM-visible. It lists the five managed events whose delegates already exist: stats, user prompt, WM hint, event available and service ready. It does not list state, banner, notice or exit. Those arrive only through the sink interface, which is why the connection class implements IVpnApiEvents and does not subscribe to the managed events. IsConnected is also added to VpnApiClass as an extern virtual getter at DispId 28, matching IVpnApi.

Outside this file, vpnConnection needs its initialization to create VpnApiClass and call RegisterAndAttach(this). It also needs handlers that match every callback signature, including the ones it leaves empty. The rest of the project should be checked for anything that indexes prompt entries from 0.

A test against a running client should cover a few things. A user prompt should arrive with a readable Message. Entries 1 through CountPromptEntry should each cast to IPromptEntry, with a non-empty PromptName. Setting Value and calling UserSubmit should carry the connection forward. IsConnected should report false before ConnectVpn and true once the state notification says the tunnel is up. A certificate warning should reach its handler without failing to marshal the string collection.